The Excel report export offers to save as an .xlsx workbook, but what it writes is an XML spreadsheet. Files get a misleading extension and Excel complains when it opens them. The save dialog should offer and complete a .xml name. Separately, printing a copied selection through a temporary document should be dependable.

The save dialog for the Excel formatted report sets its Filter to "Excel Workbooks (*.xlsx) | *.xlsx", with AddExtension on. A bare name therefore comes back with .xlsx appended. The content, though, is SpreadsheetML: the test reads it as text and looks for ss:ExpandedColumnCount. The extension and the format disagree, so the filter should describe XML spreadsheets and use *.xml. I am not switching to a real .xlsx writer. The content is already valid XML that Excel opens, so relabelling it is the smaller and more honest fix.

In the print path, the selection is pasted into a hidden document and printed with background = true. That document is closed right after printing, so a background print job can still be spooling when it closes. I will print in the foreground and add a comment explaining why.

The test should pass a name with no extension and then expect the file at that name plus ".xml", which confirms the dialog completes the name.